Restoring a backup from Weldetor Cloud fails to find the database file. The restore looks for it somewhere other than where the backup puts it, and logs in under a different account. Restore should find PBDB.db exactly where the backup saved it, including when a client phone number is set.

Right now the restore builds the path "/<Username>/App Database File/PBDB.db" and connects with destination.Username as it is. The existing comment already admits the mismatch. The backup writes under FileStorageRootPath and logs in with an "_PB" suffix on the username, so the two only meet if the settings happen to line up. I want the restore to follow the backup's rules directly rather than depend on configuration. That means starting the path at destination.FileStorageRootPath, adding UtilsDesktopApp.ClientPhoneNumber as a subfolder when it is not blank after Trim, and logging in as Username + "_PB".

I should check the backup code to confirm it uses exactly this folder layout and the untrimmed phone number. The restore builds the path with the raw value, so surrounding whitespace would probably cause a mismatch. Ideally both sides would share one helper for the path. A test should check that both the path and the username match the backup's for a set phone number and for an empty one.